In the Android adapter that builds the per-box action button, the two click handlers have names that say nothing about what they do. One calls the logout action and the other calls the forget action, yet they are named deleteAct2 and deleteAct. A reader can easily attach the wrong one to a button, so each handler's name should match the action it triggers.

The adapter builds two EventHandler delegates for each row. deleteAct2 calls LogoutAction with Items[position].Value, and deleteAct calls ForgetAction with the same value. Depending on the branch, the button shows either the cross drawable or the trash drawable, and the matching handler is attached to its Click event and added to deleteEventHandlers. The cross button gets deleteAct, which means forget, and both trash buttons get deleteAct2, which means logout. Neither name hints at this, and the trailing "2" suggests a leftover duplicate rather than a different action. That makes the cross/forget and trash/logout pairing easy to misread or to swap by accident.

I am renaming them to logoutAct and forgetAct and updating every place they are attached and recorded. Behaviour stays the same: the same delegates go to the same buttons, and the existing comment still applies, since the handlers read Items[position] at click time. Keeping them in deleteEventHandlers matters, because that list is probably used to detach them when the view is reused. I am leaving the list's name alone, since it holds both kinds of handler and its other uses still need a look. Nothing here needs a test of its own. It is enough to confirm that the cross button still forgets and the trash button still logs out.